The multi-file disk stream has two problems. If any file in the list cannot be opened, the files already opened before it stay open and locked, so the caller cannot retry or use them until the process ends. Also, seeking with SeekOrigin.Current or SeekOrigin.End lands in the wrong place: the offset is treated as if it were measured from the start of the whole span. It should instead be measured from the current position or the total length. Opening should clean up after itself on failure, and relative seeks should behave like a normal Stream.

The constructor builds _FileIos by enumerating a Select that opens each location through DeviceInterop.CreateFile. It wraps each handle in a FileStream and a DiskStreamBase, then adds the result to the list. If the third location throws, the first two DiskStreamBase objects are already in _FileIos, but the exception leaves the constructor. No one ever gets a reference to those objects, so their handles leak. I'll wrap the loop so that on any exception I close every entry already in _FileIos and rethrow the original exception. The entry that failed was never added, so it won't be closed twice. I'm rethrowing rather than swallowing because the caller still needs to know construction failed. The device class gets a similar fix: it closes its handle before throwing on an unsupported sector size.

Seek has a deeper problem. It runs the sector-alignment and range checks on long_0 and picks the node index. It then computes a local tempPosition and sets _FileIosOffset to long_0 minus tempPosition. All of that arithmetic assumes long_0 is an absolute position. Yet the caller's seekOrigin is passed straight through to the underlying node's Seek. A Current or End seek is therefore wrong twice: the node choice ignores the origin, and the inner seek applies a node-local origin to a value that was already made local. I'll convert long_0 to an absolute position first, adding Position for Current and Length for End. Every later step then works on an absolute value, and I'll always seek the node with SeekOrigin.Begin. The alignment and bounds checks then run on the resolved position. A relative seek that resolves to a negative or unaligned value gets the existing exception message.

Tests should check four things. A Current seek by 0x200 from a sector boundary advances exactly one sector, including across a file boundary. An End seek with a negative aligned offset lands that far before the end. A Begin seek still behaves as before. When one path in the list is invalid, the earlier files are released and can be reopened.